When polyline widths or height entries are read from the settings XML, values whose text contains XML-escaped characters (such as &amp; or &lt;) come back in their escaped form. Users then see and use markup instead of the actual text. The loaded display and value text should match what was saved.

Both loaders take each entry's text from node.InnerXml. For the polyline width items this sets DisplayMember and ValueMember of each PlineWItem. For the height list it fills mList[DisplayText]. InnerXml returns the serialized markup of the node's children, so entities stay escaped and any child elements or comments come through as raw tags. What we want is the character content, and InnerText gives exactly that, decoded. The change is one property at each of the three places. I am not touching the DisplayText attribute read, since .Value is already unescaped. I am also leaving alone the isCustom lookup, which the existing comment says throws on a node without the attribute.

The writing side probably escapes these values, so I still need to check that saving and then loading gives the same text. A test should save a width and a height whose text contains an ampersand, reload them, and check that DisplayMember, ValueMember and the mList entry hold the plain text, not the escaped form.